Several objects that outfit and achievement code looks up by name are not part of the per-period object table that places everything else. These are the side yard's green flower, Bob's body in the girls' bathroom, Mr. Danner's jacket and the microwave in the lounge, Nugget's grave in his cave, and the office costume box. Instead, each one is built by separate code with hand-picked positions, and Bob's body gets an interactable wired up by hand. Each of these objects should be declared in the period table next to its room's other objects, with its dialogue node, so there is one consistent way to place them.

Right now the `Characters` table lists each period's rooms and the objects in them as compact spec strings. Suffixes like `:o@N` probably mark an interactable with its start node, and `:ox@N` probably one that starts switched off, as `PrincipalComputer:ox@200` suggests. The issue-36 objects bypass this. The `Outfits` period part creates `GreenFlower`, `CostumeBox`, `DannerJacket`, `Microwave` and `NuggetBurialNuggets` with `DayKit.Obj` at invented coordinates, and hides the grave with `SetObjectStatus(false)`. For Bob's body it finds `Interactables/BobBody`, adds an `ObjectInteractable`, gives it a fresh `MyEvent` and sets `startIndex = 5340`. That duplicates what the table already does for every other object, and the positions are guesses rather than wherever the objects belong.

I'll add these objects to the table's existing lines where I can. `GreenFlower:o@5310` goes on the SchoolYardTime SideYard line. `BobBody` becomes `BobBody:o@5340` on the LunchTime BathroomGirl line, which already names it. `DannerJacket:o@5350` and `Microwave:o@5360` go on both the RecessTime and SupportTime Lounge lines. The grave gets a new RecessTime NuggetCave line as `NuggetBurialNuggets:ox@5301`, so it probably starts hidden until `Nugget.BuryNugget` shows it. The costume box gets a new RecessTime Office line with `CostumeBox:o@5370`. That is narrower than before, when `Outfits` created the box in every period from SchoolYardTime to SupportTime. I think it is only needed at recess, but I still need to check whether any other period reads it.

`Outfits` then has to stop creating these objects, or each one would exist twice. It keeps only the things the table can't express. Those are the Gravy and Tenders sprites, the principal's `OfficeBox` with its `CheckOfficeBox` listener, the disabled `FlowerOffering` prop at recess, and the lounge microwave's cat sprites. Its summary needs rewording to match. I also need to confirm that the table's placement runs before `Outfits`, since `Outfits` runs after `Characters.Place`.

A test should check the following for each affected period:
- each named object exists exactly once in its room with the expected start node;
- `NuggetBurialNuggets` starts disabled at recess;
- `BobBody` carries a working interactable at lunch with node 5340;
- the jacket and microwave appear at both recess and support and nowhere else;
- the costume box appears in the office at recess.